When an imported user already exists on the target Connection server with the same alias and the same extension, the import grid treats that user like any other clash. The row is marked as a conflict, and the operator has to resolve and save it before continuing. An exact match like this should instead be queued to overwrite the existing target user, with a status that says so and describes what will be overwritten. The full-match lookup also has to work reliably: it should read the matched alias correctly and use the right partition, so exact matches are actually found.

The row-building code has only two outcomes. NoMatch becomes RowState.CreateNew with the "[MIGRATE TO TARGET SERVER]" status, and everything else, FullMatch included, goes to the conflict branch. Its own comment admits that a FullMatch is saved as a Conflict. That is the behaviour I want to change. A single row in vw_Subscriber that matches both alias and DTMFAccessID is exactly the case where overwriting is the obvious action. I'll add a separate FullMatch branch that sets RowState.OverwriteExisting and a status of "[OVERWRITE EXISTING] " followed by pOverwriteDescription. Alias-only and extension-only clashes stay in the conflict branch, and I'll update the comment to match.

The lookup feeding this needs two fixes. First, the full-match query selects fn_tolower(Alias) without naming the result. The column that comes back probably isn't called Alias, so anything that reads the matched alias by name from dataTable may fail or pick up the wrong value. I'll name it with AS Alias so the result keeps the column name the rest of the code expects. The WHERE clause and the lower-casing of pAlias stay as they are.

Second, the call to ConflictsInTargetConnectionDatabase passes pPartitionObjectId. A local partitionObjectId already exists in that scope, and it's probably the value resolved for the current user. I'll pass the local instead. I still need to check how that local is assigned, to be sure it's never empty where the parameter would have been set.

Edge cases. When several rows match both fields, it is still not a FullMatch and still falls through to the separate checks, so it stays a conflict. The partition comment says only a FullMatch fills overwritePartition, so the new overwrite rows should carry the matched object's partition. I also need to confirm that whatever later consumes RowState.OverwriteExisting handles rows created this way, and doesn't demand a save first. Tests should cover four things. An exact single match gets OverwriteExisting with the description in its status. Alias-only and extension-only clashes stay conflicts. Zero or multiple full matches don't become overwrites. The returned alias is read correctly through the named column.